The names for saying where a popout opens are a mess. WindowPopout works in Down/Up sides and Start/End alignments, while call sites reach for things like Below, Ear, StretchToWindow or a keepWithinWindow switch. The result reads inconsistently and, in places, does not match what the placement code understands. I want one plain vocabulary everywhere a menu or flyout is positioned: Top or Bottom for the side, and Left, Right or Center for the alignment. Existing menus and flyouts should keep opening where they do today, and the root-height fallback should keep working.

WindowPopout's entry points (ShowMenuAt, AttachMenu, ApplyMenuLayout and the three flyout overloads that take an optional ScrollViewer) all default to UiPopoutSide.Down and UiPopoutAlignment.End. ToFlyoutPlacement turns a side and alignment into a FlyoutPlacementMode. Up with Start gives TopEdgeAlignedLeft, Up with End gives TopEdgeAlignedRight, and plain Up gives Top. Down pairs the same way with the BottomEdgeAligned modes, and anything else falls back to Bottom. The layout fallback near the end caps the menu presenter's MaxHeight by resolving a 40-high anchor at the top of the root with UiPopoutSide.Down.

The trouble is vocabulary, not geometry. Start and End describe reading direction, but every mapping here is physical, left edge or right edge. Down and Up sit oddly beside FlyoutPlacementMode's own Top and Bottom. Callers have drifted further: the history popover passes Below and Start, the settings model menu passes Left and Ear, the colour well passes StretchToWindow, and the popover helper takes a keepWithinWindow flag. I am settling on Top and Bottom for the side and Left, Right and Center for the alignment, which match FlyoutPlacementMode's own words for every name but Center.

I could keep Start/End and add aliases, or leave the enum alone and map caller names at the edges. Both keep two names for one idea, and the confusion comes from exactly that. Renaming the members and moving every caller onto them is a larger edit, but the compiler finds every stale use. So each default becomes Bottom and Right, and the switch in ToFlyoutPlacement is rewritten in the new terms with the same placement modes as before. The doc comment above it changes to match. The mapping itself does not change, so any caller that passed the old names gets the same placement under the new ones.

Edge cases live in the fallback arm. Center alignment is not matched explicitly, so Bottom with Center becomes FlyoutPlacementMode.Bottom and Top with Center becomes Top, which is the centred behaviour the comment promises. A side other than Top or Bottom also lands on Bottom. The settings menu now asks for Bottom with Center and the colour well for Bottom with Center, so both open centred below their buttons. The settings comment still says the menu opens to the left. That no longer describes what the call asks for and probably needs a look. In the height fallback, Resolve now takes a fifth argument, 24, alongside Bottom. I need to confirm what that parameter means in UiPopoutPlacement, probably a margin or gap, and check that the resulting cap is what a downward menu should get.

Beyond this file, every caller has to move. That covers the agent panel's history popover, whose keepWithinWindow argument goes away. It also covers the popover helper's default alignment, the timeline overflow menu, the skills remove flyout, the settings model menu and the colour well. Callers name the types PopoutSide and PopoutAlignment while this code uses UiPopoutSide and UiPopoutAlignment. I should check how those names relate, probably an alias, so both resolve to the renamed members. UiPopoutPlacement and anything else that switches on the old members need updating too.

A test should pin down ToFlyoutPlacement for every side and alignment pair. Top and Bottom with Left and Right should give the four edge-aligned modes, Center should give plain Top or Bottom, and an unmatched side should give Bottom. Another test should confirm that the defaults on the public entry points still produce BottomEdgeAlignedRight. A third should check the fallback MaxHeight against Resolve for a 40-high anchor at the top of a known root height.